In C_SimpleBandit, the two places that move the bandit between the "powerups" and "Simple_bandit" sorting layers name the SpriteDeformerAnimation array `_sprRend2`. That name suggests a second SpriteRenderer array, which it is not, and it makes these blocks harder to read. The variable should get a name that says what it holds, with no change in behaviour.

In both methods the code first loops over a SpriteRenderer array, `_sprRend`, and sets each element's sortingLayerName. It then fetches every SpriteDeformerAnimation in the children with GetComponentsInChildren and sets `.renderer.sortingLayerName` on each one, to "powerups" in the first spot and "Simple_bandit" in the second. The second array is called `_sprRend2`. Next to `_sprRend` it reads like a duplicate renderer list, but it actually holds deformer components whose renderer is reached indirectly. I'll rename it to `_sprDeformer` in both places and keep everything else as it is.

Each declaration is local to its own method, so the two renames don't clash with each other or with `_sprRend`. Nothing outside these blocks refers to the name. Because this is a pure rename, the component lookup, loop bounds and layer strings all stay the same. I don't see a new test being useful. A quick check that the bandit still draws on the right layer when switching in and out of the powerup state is enough, along with confirming it compiles.